The carriage direction values "Left" and "Right" are easy to misread as sides, especially in code that also checks sides such as `AttribSide.LeftSide`. The direction names should state which way the carriage travels, with no change to knitting behaviour.

In this file, an insert is widened at its end when a tile's `AttribValues.Directions` contains `Left` on a knit-in, or `Right` on a knit-out. Otherwise it grows at its start. "Left" here means the carriage moves leftward, so it starts at the right. Beside `AttribSide.LeftSide`/`RightSide` and "is the carrier on the left" checks elsewhere, that reading is easy to invert. So I map `Left` to `RightToLeft` and `Right` to `LeftToRight`, keeping the meaning exactly. I prefer renaming the values to adding more comments, because the confusion recurs at every comparison and toggle.

Every use has to move together. That includes the border checks, the knit-out direction assignments, the extra-row rules and the alternation toggles. I still need to check whether enum names are persisted or parsed as strings anywhere, since a rename would break that. A test should confirm that the widening choice, including `distance` and the new `span.Count`, stays the same for all four knit-in/knit-out and direction combinations.